Under Mono, the test helper that runs a script against a live form on a separate thread sometimes crashes with a double free in libgdiplus. Async continuations from the script and from the form's own handlers should run on the form's thread, as they do in the real program.

The helper starts a timer and calls Application.Run(form) on its own thread, but it leaves the SynchronizationContext of that thread as it is. Mono's WinForms installs its context only for the thread that created the first control, and here that is the test's thread, not the form's. Awaits in the script and in the form's async handlers therefore probably resume on pool threads. They then touch the form while its thread is drawing, and libgdiplus ends up double-freeing. I will install a small context on the form thread just before Application.Run. Its Post hands the callback to form.BeginInvoke, so the work lands on the form's message loop. I am not trying to make Mono attach its own context to the right thread. That depends on which thread created the first control, which I don't control from here.

One edge case is a continuation that gets posted after the form has closed. BeginInvoke then throws InvalidOperationException, so I catch that and fall back to base.Post, which runs the callback on the pool instead of losing it. Send stays the base behaviour. A test should pin down that continuations of an awaited handler run on the form's thread, and that the script run finishes without crashing.